Embedded resources in Common.FileSystem are looked up in whichever assembly launched the process, not in the library that embeds them. As a result they come back null under test runners, other host apps, or any process that does not embed the resource itself. Lookups should find the library's own embedded resources no matter which process loads it.

At present the lookup method in Common.FileSystem.Private first checks resourceName for null. It then lists the manifest resource names of Assembly.GetEntryAssembly(). It takes the first name that ends with resourceName, compared with OrdinalIgnoreCase, returns null if none matches, and otherwise opens that stream from the entry assembly. The entry assembly is the process's executable. When the library is used from a test host or another application, that executable does not contain the resource, so the method returns null. GetEntryAssembly can also itself return null in some hosts, and the chained call would then throw.

I will switch both calls to Assembly.GetExecutingAssembly(). That ties the lookup to the assembly this code is compiled into, which is probably where the resources are embedded. I am not taking a caller-supplied assembly, because the fixed lookup keeps the current signature. The suffix-matching and null-on-miss behaviour stay as they are. Callers that relied on finding resources in the entry application still need a look, since those lookups will probably stop resolving. A test should load a known embedded resource from a non-entry context such as a test runner and get a non-null stream. It should also check that an unknown name returns null.